The guild casting indicator's OnEnable is hard to read. It works out how many of the ten casts are used, then stores that same value in two locals named `num` and `num2` and switches between them for no clear reason. A reader can't easily tell which light is meant to show "ready" or where the focus marker goes. Please make the logic easy to follow without changing what the player sees.

Right now OnEnable sets `num` to 10 minus `StageManager.guildCastingCount`, then copies it straight into `num2`. Neither is changed afterwards, so they always hold the same value. The first loop paints lights 0 up to `num` in the caught colours. The second loop runs from `num` to 9 and gives the ready colours to the light at index `num2`, which is just the first uncaught one, and the no-catch colours to the rest. If `num` is 10 the focus is hidden. Otherwise it is parented to `lights[num2]`, its local position is zeroed, and `NGUITools.MarkParentAsChanged` is called. Having two names makes it look as if "ready" and "focus" could point somewhere other than "caught", but they never do.

I'll fold both into a single local, `castsDone`, named for what it counts, and use it everywhere. I'm keeping the logic the same rather than restructuring it. The `j != castsDone` ternaries and the `castsDone == 10` check stay as they are, so all ten slots, the ready-slot case and the hide-focus case behave exactly as before. Nothing outside this method depends on these locals. The neighbouring renames (profile, guild attendance, profile manager) are the same kind of cleanup and leave behaviour alone too. A check should confirm that for casting counts 10, 5 and 0 the colours, the ready index and the focus parent or hidden state match what they were.